Several tests start a Normal round from the menu by pasting the same click-and-wait sequence, and the copies have drifted. Some open the gifts first and some do not. Some wait after choosing the mode and some do not. Tests starting a Normal round should all go through the same reliable start, so that a flow change is fixed once and the timing is the same everywhere.

In this test, each of the two abandoned rounds runs the literal sequence "click PlayButton", "wait 2", "click ChooseNormalModeButton", "wait 2", "click ValidatePreviewBoosterButton", "wait 1", then pauses, abandons and confirms. The job tests and round-rules tests carry near-copies of this. Some drop the wait after the mode choice, end with "wait 2" instead of "wait 1", or call Play.Gifts first. I want a single helper on Play that opens the gifts and then runs the full start with a "wait 2" at each step. That matches how Tutorial and Round already wrap shared flows, and it beats a shared string array inside each test class, which would only keep the copies apart.

Here the loop body becomes the helper followed by the pause, abandon and confirm commands. Each round will then also open the gifts and wait 2 after the preview instead of 1. I should check that opening the gifts does not disturb the skipper count. The assertion that SkipperStock.Count ends at 1 after two abandons has to keep passing. So do the notification checks that follow it.